Event names and scene names are passed around as raw string literals, for example "on_collision_enter_mailbox", "on_fly_finished" and "Main". A typo in any of these compiles fine but silently breaks a listener or a scene load. Every subscription, dispatch and scene load should refer to a single shared, compiler-checked definition, so that renames and mistakes are caught at build time.

In the tutorial controller, OnStart subscribes to the mail man with the literal strings "on_collision_exit_mailbox" and "on_collision_enter_mailbox". Each throw creates a FlyPaperComponent and listens for "on_fly_finished", and OnClickPlayButton loads the scene "Main" by name. The main controller, RandomGameItem, TutorialComponent, Package, AIPeople and the swipe tutorial repeat this pattern with their own literals. A misspelled name on either side never raises an error. The handler just never fires, which is hard to track down.

I'll have each event source own its names as public constants: MailMan.EVENT_ON_COLLISION_EXIT_MAILBOX and EVENT_ON_COLLISION_ENTER_MAILBOX, FlyPaperComponent.EVENT_FINISHED_FLY, and the same on LevelsComponent, AdColonyComponent, GameItem and SwipeDetector. Every AddListener, RemoveListener and Dispatch will use these constants. Scene and app names go into Game.Constants, so OnClickPlayButton loads SCENE_NAME_MAIN. I'm keeping the names next to their dispatchers, not in one global table, so that ownership stays obvious, and I'm not touching the event system itself. The constant values have to keep the exact old strings so that any call site I miss still matches. A test should check that the tutorial's enter and exit handlers and _OnPaperFinishedFly still fire, and that the play button still opens the main scene.